The location controller source pulls in namespaces it no longer needs: product presenter, scene and effects models, view effects, and the game window. These unused imports tie location code to unrelated parts of the project and may stop it building as those areas are reorganised. Remove them.

The file in Zalrelor.Sherlock.Game.Controller.Location imports several namespaces I now want gone. These are Controller.View.ProductPresenter, Model.View.Scene, View.Effects, View.UI.Window.Game, Controller.View.Effects and Model.View.Effects. Nearby work is regrouping UI types into narrower namespaces, such as bank, notebook and settings renderers and data groups. The location code probably no longer refers to anything in these six, or will not once the rest of the work lands. A stale using directive does nothing at runtime. But if one of those namespaces is emptied or renamed, the stale import becomes a compile error. It also suggests a dependency from location logic on effects and product presentation that I don't want to suggest.

I'm keeping the imports that are still in use: resource, scene and UI controllers, location and settings models, the scene, preloader and window views, tasks, logging and settings. I still need to check each remaining type in the file against these imports. If it turns out the body still uses any symbol from a namespace I drop, the fix is to restore that import rather than fully qualify the name. The real test is a clean build of the project. No behaviour should change.